After the open-gate QR step, the app goes to the wrong places. With the customer survey on, it opens the anonymous loyalty survey rather than the shared experience page. When finishing, it opens the tab page rather than the scanner. Both should match the page routing used across the rest of the app.

Right now the open-gate page pushes PageType.AnonymousLoyaltyCustomerSurvey when AppData.ScanPayGoAppSetup.CustomerSurveyEnabled is set. On finish, it replaces Application.Current.MainPage with a new NavigationPage around PageType.ScanPayGoTabPage. Elsewhere, the survey destination is becoming PageType.ExperiencePage: the checkout completed page and the other checkout page both push it. Store selection is moving to ScanPayGoScanner as its landing page. This gate page still uses the old targets, so the flow it opens is probably not the one the rest of the app expects. I am swapping only the PageType values. The push-versus-replace structure stays as it is, so Back still cannot return to the gate. The StartScanning preference reset and the StopTimer call on OpenGateQrCodeModel stay too.

I still need to check that PageGenerator maps ExperiencePage and ScanPayGoScanner to real pages. I also need to check whether any other callers still use AnonymousLoyaltyCustomerSurvey or ScanPayGoTabPage. A test should pin two things. With the survey enabled, ExperiencePage is pushed. With the survey disabled, the finish path ends with MainPage rooted at the scanner.